In the languages list, the project's language selection gets out of sync with the list. Deleting a checked custom language, renaming one, or replacing a conflicting one leaves the old language counted as part of the project. A newly added custom language shows as checked but is never actually added. The project should always match what is checked in the list.

Right now, when a custom language is deleted, or when an entry has to go during a save, the code calls Settings.DeleteLanguage and then removes the ListViewItem. The save case covers both a conflicting existingLang and the renamed oriLang. A new custom entry is built with Checked = true in the initializer before it is added to listLanguages. The project's language set is probably kept up to date by the ItemCheck handler. That event only fires for items that belong to the list. Removing an item does not uncheck it, and setting Checked before the item is added raises nothing. So deleted languages stay in the project, and new ones are never added.

The fix is to unchecking each item while it is still in the list, just before it is removed. For new entries, I add the item first and set Checked afterwards. I'd rather go through ItemCheck than edit the project's list directly in each spot, because then the project is updated in only one place. One edge case needs a look: the handler may record undo entries or handle items that are already unchecked. Tests should check that deleting, renaming and replacing all leave the project without the old culture, and that a new custom language ends up in it.